When a timer is created without explicitly asking for it to run, it is never started or listed. It is therefore not saved, does not drive the tick, and its countdown never advances. Callers expect a new timer to count down unless they opt out.

CreateTimer finds timers by GameObject name. If a timer with that name already exists, it only refreshes its display targets and validity. Beyond that, it starts the timer and adds it to the list only when `flag` is true. Only listed timers are saved and drive the tick. Because `flag` defaults to false, any caller that passes just a name, validity and text gets a timer that never starts. The new free-reward countdowns probably hit this, since they are the sort of call that omits the flag. I could add `true` at every such call site. But forgetting it is the easy mistake, and it fails silently, so I would rather make running the default and keep false as the explicit opt-out.

Flipping the default changes behaviour for every existing caller that omits the argument and relied on false. I need to audit those callers and pass false wherever a timer really must stay unlisted. I will also update the comment so it says timers start unless `flag` is false. A test should pin that a timer created with only a name and validity counts down and is saved, and that one created with `flag` false does not start.